The core project's disc-image code does not compile. Reading sector sizes from a .DSK track header fails because the compiler cannot choose which size comparison to use. The project should build again without changing how sector lengths are worked out or which sectors are kept.

When reading a track, DskImage works out each sector's length. An extended image takes it from bytes 6 and 7 of the sector info. Otherwise, or when that stored length is 0, it uses RecordSize shifted by the size code in info[3], capped at 6. The cap is written as Math.Min(6, info[3]). The literal 6 is an int and info[3] is a byte, so Math.Min(int, int) and Math.Min(byte, byte) each match one argument exactly. The call is probably ambiguous and stops the build. Casting info[3] to int picks the int overload. The value is the same, so standard images and the zero-length fallback still get 128 << N with N capped at 6. A cast is a smaller change than reading info[3] into a local or changing how info is typed. A test should cover a code above 6 being capped, an ordinary code such as 2, and an extended sector whose stored length is 0.

I am also moving the DiscFile record out of this file so DskImage stands alone. It has to stay in the TitanPaint.Core.Codecs namespace with the same members, so callers that use FullName and Content need no change. I still need to check that exactly one declaration of DiscFile remains after the move.